The frequency list no longer builds against the current `FrequencyType`: it still refers to `ChartFrequency`, which the rest of the application now calls `Historical`. The chart's own frequency must still be left alone while every other frequency is re-checked against the date span.

The loop over `frequencyVMs` leaves out the entry whose `Value.Type` is `FrequencyType.ChartFrequency`. Every other entry gets re-evaluated through `IFrequencyService`, and reading `ResolvedPeriodInfo` can trigger lazy resolution. Sibling code now tests `FrequencyType.Historical` where it used to test `ChartFrequency`, for example the `MinInterval` guard. So the chart-frequency member has probably been renamed to `Historical`, and this comparison has to follow. The fix is a one-for-one swap of the member name, though sibling code also tests `Historical` where it used to test `Automatic`, so the set of skipped entries need not stay the same.

I keep the existing comment about "the chart frequency", because `Historical` is the same concept under a new name. The rearranged using block is only spacing. I still need to search the project for other leftover references to the old member names. A test should check that the `Historical` item's period info is not re-evaluated when the date span changes, while a non-historical item's is.